In the chat view on iOS, long-pressing a message image does nothing. Tapping it works, but the long-press action that opens the message options never fires. Long-press on images should behave the same as it does elsewhere in the chat.

Right now iosMessageImage gets its TappedAndLongTappedEffect.CommandProperty bound to BindingContext.TappedLongViewCell on LvViewChat. It also gets a TapGestureRecognizer bound to TappedViewCell with its binding context as the parameter. The effect is never added to the image's Effects collection, and the comment even says so. An attached bindable property does nothing unless its routing effect is attached, so no platform effect is created to detect the long press. The bound command sits there unused, which is why taps work and long presses don't.

The fix is to add a new TappedAndLongTappedEffect to iosMessageImage.Effects. I keep the tap gesture recognizer as it is, since the comment says plain taps go through it on iOS. I also correct the comment. One thing I still need to check is whether the iOS effect installs its own tap handling that could clash with the recognizer or fire twice. A test should confirm two things: a long press runs TappedLongViewCell, and a single tap still runs TappedViewCell only once.